The loan overdue report in ClsReport1 no longer builds. Its checks on database type and report file type still point at `Enums.DataBaseTypeEnum` and `Enums.RptFileTypeEnum`. Those names stopped resolving once the shared enums were grouped under `Enums.EnumClass`. The rest of the reporting code is being moved onto that grouping in the same pass.

This file should compile against the current enum layout. The report must behave exactly as before on both Oracle and SQL Server: same temp table naming, same limit-renewal conditions, same report template and same cleanup. Until this is fixed, the whole reporting project will not build.

The overdue routine branches on `DBType` in several places.

- **Temp table name:** on SQL Server the per-terminal table gets a `#` prefix so it becomes a session temp table. Elsewhere it is a plain `LoanOverDue` plus `TerminalId` name.
- **Oracle table:** in the non-live path on Oracle, it builds a uniquely named real table.
- **Limit renewal condition:** it adds grace days directly on Oracle and uses DATEADD on SQL Server.
- **`OpenDataTable`:** it passes False on SQL Server and True otherwise.
- **Report:** it calls `GetReport` with the `rpt` file type.
- **Cleanup in Finally:** it drops `tmpOD` when it is set, then drops `tmpLoanOD` on Oracle and closes the connection on SQL Server.

Every one of these comparisons reaches the enums through `Enums.DataBaseTypeEnum` or `Enums.RptFileTypeEnum`.

The enums now sit inside `EnumClass` in the `Enums` namespace. Sibling files already compare against `Enums.EnumClass.DataBaseTypeEnum`, and another partial of this class already uses that form. So the two-part paths here no longer resolve.

I could add an import or alias that makes the old short path work again. But the surrounding files all write the full `Enums.EnumClass.…` path, and I'd rather match them than add a one-off alias that hides where the enum lives. So I'll qualify each reference in place. I won't touch the SQL text, the table names or any branch logic.

Member names need care. Sibling files are settling on `ORACLE` and `SQLSERVER`, and VB name lookup ignores case, so `Oracle` and `SqlServer` here should bind to the same members. I should confirm that in the enum definition rather than assume it.

The report file type is less certain. Here it is `rpt`, while other callers pass `RPT_RPT` or `RPT_CRYSTAL`. I need to check that `RptFileTypeEnum` really has a member matching `rpt`. If it doesn't, this call needs the right member name, and I should choose it by what `GetReport` expects rather than by appearance.

Since the whole enum layout is moving, any remaining short-form references elsewhere in the project probably need the same treatment. A full build will list them.

For verification, the build must succeed first. After that, a run on each database type should show the same behaviour as before:

- On SQL Server, `#LoanOverDue<terminal>` is used, `OpenDataTable` gets False, and Finally closes the connection without dropping the table.
- On Oracle, the plain or unique table is created and dropped, and the date-plus-grace condition is used.
- On both, `GetReport` loads the same template, and an empty result still returns Nothing with `blnData` False.